In SE_PlayerController, the counter that tracks how many times the win animation has finished is called `_animWinCpt`. That abbreviation is unclear to anyone reading the code. Give it a clear, descriptive name. Nothing about how the player behaves should change.

The private field `_animWinCpt` counts completed win-animation clips. `Initialize` sets it to 0. `ClipEndWin` increments it, and once it reaches 2 or more it sets the clip sequence to `bubulle_idle`, with `true` as the second argument so it plays immediately. The "Cpt" suffix is an opaque abbreviation, so I'm renaming the field to `_animWinCount`, which says what it holds. I'm not restructuring the logic or turning the threshold into a named value. The point is only readability, and keeping it a pure rename avoids any risk to behaviour.

The field is private, so the usages that must change are the declaration, the reset in `Initialize` and the two references in `ClipEndWin`. I'll still search the rest of the class for any other reference. Nothing outside the class should be affected, and the `>= 2` comparison stays exactly as it is. A test, if one exists, only needs to confirm that the idle sequence starts after the second win-clip end and that `Initialize` resets the count.